The period calculation for employees only uses their work-agreement hour figures when the employment type's billing mode is checked against `AbrechnungsModus.Stundenkonto`. The billing mode that means "settle hours against the work agreement" is now `AbrechnungsModus.Arbeitsvereinbarung`. The check should follow it. For those employees, the following should be evaluated again:

- fixed monthly hours
- the variable monthly cap
- flat-rate extra and reduced hours
- the day-by-day normal-hours deduction

For every other mode these values should stay 0. Until the check matches, hour balances for agreement-based staff are either wrong or the code does not build.

Five properties in this calculation are gated on the employee's `Beschaeftigungstyp.AbrechnungsModus`: `NormalstundenMonatlich`, `MonatStundenVariabelMax`, `PauschaleMehrstundenMonatlich`, `PauschaleMinderstundenMonatlich` and `Normalstunden`. Each one takes its real value only when the mode equals `Stundenkonto`, and otherwise falls back to 0. Beyond the mode check, each has its own condition:

- The fixed monthly value needs `IsDurchgehendGleicheFixeNormalstunden` to hold up to `pStop`.
- The two flat-rate values need the normal-hours entry at `pStop` to be the same entry as at `PlusMinusKorrDatum.AddDays(1)`.
- The daily deduction needs every agreement in `ArbeitsvereinbarungenImZeitraum` to have both `MonatsStundenFix` and `VariabelBisMaxMonatStunden` equal to 0.

The problem is the mode constant. The hour-account behaviour now belongs to `AbrechnungsModus.Arbeitsvereinbarung`. Code elsewhere in the project is also moving to new enum member names, for example the department roles becoming `Fuehrung` and `Mitarbeit`. I still need to check whether `Stundenkonto` is simply gone or still exists with another meaning. If it was renamed, the old reference fails to compile. If it lingers, every agreement-based employee silently gets zeros here, and their monthly correction disappears.

The fix is to compare against `Arbeitsvereinbarung` in all five places and leave every other part of each condition alone. I considered pulling the mode test into one local boolean, since it repeats five times. That would be tidier, but it changes the shape of code whose conditions are easy to misread. The aim here is only to switch which mode enables these values, so I keep the expressions as they are. The comments around them still speak of hour-account or "Stundenkonto-Modus". They describe the same intent, but their wording probably deserves a look so they match the mode's new name. I also need to search the rest of the project for other comparisons against `Stundenkonto` and move them consistently. A half-migrated check would give agreement-based staff correct monthly values here and wrong ones elsewhere.

Edge cases carry over unchanged:

- An employee in any other mode must still get 0 for all five values, even if their agreements carry numbers. The comment on the cap says this explicitly.
- When agreements in the period mix fixed monthly hours or a cap with plain ones, `Normalstunden` must stay 0. The monthly models rely on that to avoid counting twice.
- If the normal-hours entry changes between the correction date and `pStop`, the flat-rate values must stay 0.

Tests should pin down the following, each for an employee whose type uses `Arbeitsvereinbarung`:

- With one unbroken fixed value over the period, `NormalstundenMonatlich` equals `MonatsStundenFix`.
- `MonatStundenVariabelMax` takes `VariabelBisMaxMonatStunden` from the first agreement in the period.
- The flat-rate values appear only when the entry is unchanged since the day after `PlusMinusKorrDatum`.
- `Normalstunden` comes from `GetNormalStundenFuerZeitraum` only when no agreement has a fixed or capped value.

A mirror test with a different billing mode should show all of these as 0.